A floater cannot be marked as leased today; only the topside carries lease data. An FPSO tanker is often leased, not bought, so a floater needs the same lease inputs as a topside: whether it is leased, its scrap value and whether the lease company pays its operation. These should be entered on its input sheet and kept in project files, so that lease economics cover the hull as well as the deck.

At present Floater derives straight from QFieldDevComponent and implements only IQCostEngine, IComponentSubstructure and IComponentFloater, so it has no lease at all. The topside is being moved onto a shared abstract base that holds IsLeased, ScrapCost and LeaseCompanyIncursOpex as properties and implements ILease, with capex taken from CapexCostSummary and decommissioning cost taken from the project through an ILeaseAdapter. Rather than copying those members into Floater, I put Floater on the same base so that both share one lease path and one set of property names. I also update its summary to say that a tanker may be leased.

The base constructor takes a display name and an ID, so Floater's constructor probably needs to pass one, as Topside now does with a new Guid. I should check that no existing Floater property clashes with the three new names. The semi-submersible, cylindrical-hull and barge kinds inherit the lease properties too, so their defaults of false and 0 must leave their results unchanged. TotalDecomCost uses LeaseAdapter and fails while that is unset, so the factory must attach the adapter to floaters as well as topsides. A test should check the defaults on a new floater, that TotalCapexCost equals the cost tree's total, that the decommissioning cost comes from the project's items, and that the lease values survive a save and reload.